The Crowd Control effects that read and write the ring counter and the Team Blast gauge are written against the old Reloaded.Memory API (the Sources namespace, IntPtr addresses). The mod is moving to the newer Reloaded.Memory package, where those types no longer exist, so this code stops compiling. These memory helpers need to build against the new library and keep reading and writing exactly the same game values.

Right now CurrentRings and CurrentRingsWrite go through Reloaded.Memory.Sources.Memory.Instance with an IntPtr cast of 0x9DD70C, reading or writing a 4-byte int. CurrentTeamBlast and its write counterpart use the same call path at 0x9DD72C with a float. The file also imports Reloaded.Memory.Sources and Heroes.SDK.Definitions.Structures.System. In the newer Reloaded.Memory the Memory singleton sits directly under Reloaded.Memory and addresses are nuint, not IntPtr. So the fix is to call Reloaded.Memory.Memory.Instance and cast the constants to nuint. I'd rather not wrap the new API behind an IntPtr shim, because every call here takes a literal address and nothing gains from it. I'm also dropping the Sources using, which no longer resolves. The Heroes.SDK using appears to have no users in this file, but I still need to confirm that.

What must stay fixed is the pairing: each read and its write must use the same address and the same type (int at 0x9DD70C, float at 0x9DD72C), as the comments insist. The addresses and generic types stay as they are. Only the cast and the namespace change. The package reference and any other file using Sources.Memory probably need the same migration. A check should read rings and Team Blast in-game, write values back, and confirm they round-trip. It should also confirm that FullTeamBlast still sees the gauge compared against 100.